The fairy's charge animation picks its level-2 and super stages by comparing the charge time against a super-charge threshold that is not the fairy's own, so the stage changes can fall out of step with the fairy's charge times. The visuals should follow the fairy's thresholds.

While charging, the code chooses between the "Charging", "ChargingB" and super stages by comparing _chargeShot with two thresholds. The lower bound is written as Fairy.CHARGE_TIME, but the super threshold is written as a bare CHARGE_TIME_SUPER. That name probably resolves to a constant on the enclosing class rather than Fairy's. If the two values differ, the animation and effect switch at a different moment than the fairy's own charge levels. The fix is to qualify both uses as Fairy.CHARGE_TIME_SUPER so that every threshold in this chain comes from one place. I prefer that to changing the local constant's value, because the local constant may be used elsewhere and would drift again.

I keep the strict comparisons and the fairyCheatCodeActive check exactly as they are. The equality cases at each threshold are a separate question. I still need to check other spots in this class that mix a bare CHARGE_TIME_SUPER with Fairy's constants. A test should pin down two cases. A _chargeShot just above Fairy.CHARGE_TIME and below Fairy.CHARGE_TIME_SUPER should play "ChargingB" with "ChargingEffectAttackC". A value just above Fairy.CHARGE_TIME_SUPER should enter the super branch.